When a template field is exposed through this custom node, UpdateNode writes the ExposeAs attribute onto the template field, but the template object is not flagged as modified. The edit can therefore be lost or skipped when saving. Exposing a field should mark the template dirty.

UpdateNode uses the same alias scheme as the slider. It takes the lower-cased name plus the first free number, sets the ExposeAs attribute on m_TemplateFieldNode to m_Alias, and then creates the new node. Setting that attribute changes the template's XML. The method's own summary says it does not mark the template object dirty, so the save logic probably has no way of knowing the template changed. The same summary says the template also gets the field with its default if it lacks it, which is a change too.

The fix is to call m_TemplateObject.MarkAsDirty() right after the ExposeAs attribute is set, at the point where the mutation happens, so it only fires when UpdateNode actually writes to the template. I also need to update the summary so it no longer says the object isn't marked dirty. I should check whether the branch that adds a missing field with its default already marks the object dirty, since that also modifies the template. A test should expose a field through this node and assert that the template object reports dirty afterwards.